When a tax id is typed on the company or person edit screens, it is stored exactly as entered. Lower-case input stays lower-case, and a NIF without its control letter stays incomplete. Lookups for other persons or companies sharing that id can then miss matches. The value should be normalised first.

The base company edit view model already has ShowSamePersonas, which shows the persons and companies that share the changed person's tax id. Nothing cleans up the typed value before that search runs. So a lower-case NIF or one missing its letter is searched as typed and may not match what is stored. The DTO already offers NifCifToUpper and AutocompleteNifLetter. I want one protected entry point on the base class, ProcessNifCif, that upper-cases and completes the letter when the changed object is a PersonaDto and then calls ShowSamePersonas. Derived screens then share a single path instead of each repeating the steps.

The argument is an object, so I cast with "as". Anything that is not a PersonaDto skips normalisation but is still passed to ShowSamePersonas. This keeps that method's current behaviour for such inputs. I need the Dto.Empresas using for PersonaDto. Callers that currently wire the NIF change straight to ShowSamePersonas probably need to switch to the new method, and that still needs a look. A test should check that a lower-case NIF without its letter comes out upper-cased and completed before the search runs.